The master-chest work needs tests, and the shared test world is not ready for them. Chests created by the test helper do not have a known name or a fixed number of slots, so exact hover text and full-chest behaviour cannot be checked. The local-player accessor is also named after the game's Player type, which reads ambiguously in tests that import the helper statically.

Today `Chest` spawns a bare `Container` through the generic `Spawn<Container>(x, z)`, so the container gets whatever width, height and object name that path gives it. The new master-chest tests compare hover text exactly, expecting it to begin with "Chest", and some cases need a small chest that can fill up. The inventory size is probably fixed when the container wakes, so setting `m_width` afterwards is likely too late. I'd rather build the chest from `Engine.Prefab("Chest")`: add `ZNetView` and a `Container` with `m_width = slots` and `m_height = 1`, then instantiate it at (x, 0, z). The existing `Chest` signature stays as a thin overload that passes 8 slots, so current callers keep compiling and keep a roomy chest. The master flag and the contents are still applied after spawning, as before.

I'm renaming `Player` to `LocalPlayer`. Under `using static World`, a property that shares the type's name makes `Player.m_hovering` hard to read. Every existing test that uses `World.Player` has to move to the new name. Tests should pin down the exact hover string, with the master line and the item listing, on a chest built this way.